Several zombie status effects misbehave. A launched zombie can be launched a second time right after the first launch starts, and it may land slightly off its row instead of exactly back on it. A nauseous zombie can lose its overlay and state before it has finished changing rows, and a repeat nauseous hit can restart or overlap the sequence. When butter ends under a longer freeze, under slow, or under charm, its overlay (and the ice overlay under slow or charm) stays visible. Each effect should run once, finish cleanly, and show only the overlays that are still active.

Right now ApplyEffect(Launch) sets isLaunched and starts LaunchCoroutine itself. Update also watches for a rising edge on isLaunched against wasLaunched and starts another LaunchCoroutine. Because wasLaunched has not caught up when ApplyEffect runs, the edge fires on the next Update and a second launch overlaps the first. The simplest fix is to mark wasLaunched true inside ApplyEffect when it starts its own coroutine. That keeps the Update path for code that sets isLaunched directly. The launch loop also stops as soon as its time runs out, so t can end just below 1 and leave the zombie a little above its row. After the loop I'll snap y back to startPosition.y.

Nauseous is split between two coroutines. ApplyEffect starts a ResetEffectCoroutine that clears isNauseous after nauseousDuration, while Update starts ApplyNauseousEffect on the rising edge without keeping a handle to it. The timer doesn't know about the row move, so the flag and the Ex overlay can drop mid-move. If a repeat hit comes after the timer clears the flag, a second ApplyNauseousEffect starts alongside the first. I'd rather have one owner: ApplyEffect only sets the flag, and Update starts ApplyNauseousEffect on the edge, stores it in nauseousCoroutine, and stops any previous one first. I still need to check that ApplyNauseousEffect itself clears isNauseous only after its row move. If it does, a new sequence can only start once the old one is in its final wait, which is safe to cut short. A repeat hit while it runs then changes nothing, which is what I want.

For overlays, the per-frame branch order lets freeze, slow, or charm win while a shorter butter effect expires. Nothing then hides the butter sprite. Each branch should hide the overlays that don't belong to it. ApplyFreezeEffect turns butter off and ice on. ApplySlowEffect turns both off. The charm branch turns both off before ApplyCharmEffect, because charm never goes through a reset that would do it.

Tests should cover several cases. Butter for 1 and freeze for 3 should leave, after 2 seconds, no butter overlay and ice still showing. The Ex overlay should still be visible partway through the row change and gone once the row differs by one. After a launch the zombie should be back at its starting y to within three decimals, with isLaunched false.